When the move behaviour hides the indicators on a backpack tile, it checks the tile's state by casting it to an integer and comparing with 0. That hides what the check means and breaks silently if the state values are reordered. The check should state plainly that the tile must be open.

In two places the move behaviour checks whether a tile is a BackpackTile whose tileState is the "open" one before calling SetIndicatorsEnabled to turn its indicators off. One is the highlighted-tile branch, which also calls CanMoveMonster on the army monster. The other is the curTile branch inside the CanMoveMonster guard. Both write the state test as an int cast compared with 0. That relies on OPEN being the first member of BackpackTile.State. If someone reorders the enum or inserts a member ahead of it, the condition quietly starts matching a different state. The compiler gives no warning.

I'll compare against BackpackTile.State.OPEN directly in both spots. I am assuming OPEN is the member whose value is currently 0, which I still need to confirm in the enum. The type checks, the CanMoveMonster calls and the indicator arguments stay as they are, so behaviour should be identical. A useful test: an open backpack tile gets its indicators cleared, and a tile in any other state does not.